Several family-area panels are only checked for opening, and some entries lead to the wrong panel. The reading record's rank details (63) should list the ranking over all books: first around the child, then, after a toggle, from the top, loading more top entries page by page. The balance's historical records (62) should list account records page by page without repeating any. "About me" should show the company description in the contact panel (80). "Activation code" should open the balance panel (54) with its code input and exchange button. Each panel's Return should go back to where it opened.

The family tests now stop at the door for these screens. The reading-record test taps ReadBaseInfo/ReadRank/details and asserts only that panel 63 is shown, then returns from 61. The exit-login test taps AboutMe and ActivationCode and expects panels 42 and 43. None of this checks content, paging, or the way back, so a blank or wrong panel would pass.

For the rank details I am building a view that asks getRankForAllToServer for page 1 on opening, with position "self" or "top" taken from FamilyTotalRankModel.IsFindSelf. The rows reuse FamilyRankModel's list, and Rank, Name and Score fill each row. A test should pin the first request's page_no "1" and position "self", a row showing ranking 8, "Mimi" and score "98", and FindTotalBtn visible while FindSelfBtn is hidden. Tapping FindTotalBtn flips the flag, deletes the panel and reopens it. Because of that the reply for the top list has to be queued before the tap, since the request goes out as soon as the panel opens. After the flip the request carries "top" and the button visibility swaps. Only the top list pages onward, because UpdateMsgInfo asks again for a later page only when not finding self. So the test drags the ScrollView_TopToBottom list and expects page_no "2", position "top", and a third row named "Tom". Return should close 63 and leave 61 shown. I am moving this into its own fact and taking the bare Shown(63) check out of the record test, so the record test stays about the record list.

The balance's historical records (62) get a pull-to-more list with one row per record, showing title, money and time. The request is GETACCOUNTDETAILURL with page_no. The edge case worth pinning is overlap. If page 2 returns record 2 again along with record 3, the list should grow to three rows, not four, and the third row should be "Top-up 3". I reach it through the Diamonds entry on 35 and HistoricalRecords on 54, and expect Return to land back on 54.

For About and Activation code, the wanted behaviour differs from what the test asserts now. About should fetch ABOUTME_URL and put company_desc into panel 80's Content, and tapping BGBottom should dismiss it. Activation code should show panel 54 with InputField and Exchange active. Returning from 54 should leave 35 showing, with neither 80 nor 54 left behind. The reply for ABOUTME_URL has to be queued before the tap, and the test waits on the text with RunUntil rather than asserting at once.

I am keeping the fixtures small and readable. A Rank helper builds id, ranking, nickname and a score of "9" plus the index, and a record lambda builds the account rows. Each step of the rank test that triggers a request waits with TestApp.RunUntil on the row count, then reads TestApp.Seen for the fields actually sent. That checks what went to the server, not only what got drawn.

Other pieces have to land with this. The total-rank view and its pull-to-more, the buy-record view and BuyRecordPullToMore, and the wiring that points About at 80 and Activation code at 54 all need to be in place. The old 42 and 43 targets probably need a look wherever else they are opened. The home and read-plan tests move in step, for example opening the read tree through the home's ReadTreeBtn, and I should check they still agree with the panel ids used here.